The test helper that samples a pixel of the game window reads it off the whole screen, at the window's position. If another window overlaps that spot, or the window is not showing yet, the test reads a wrong colour. Tests need the colour of the game window itself.

Right now Pixel asks xdotool getwindowgeometry for the window's position, adds the x and y offsets, and crops one pixel from the root window with import. The colour comes from whatever is on screen at that spot, so an overlapping window or a stray popup can answer in place of ours. The parse can also fail: if the "Position:" match misses, int.Parse on an empty group throws before any colour is read. I'll have import read the window directly with -window and crop at the window-relative offset. That drops the geometry lookup and the arithmetic. When the window doesn't show yet, the srgb match should come back empty, and callers probably poll until it isn't.

Separately, Show switches screens even while the current screen is still loading. The switch unloads content the loader is using. The game itself never switches mid-load, so the switch should wait until Screen.IsLoaded is false. A test should confirm that a known colour sampled this way matches with another window on top, and that Show called during a load does not break the game.